In the half-A4 trade bill print, every grid cell gets the same fixed left padding. On some retail columns the text sits too close to the left border and looks cramped next to the numeric columns, and the only padding a caller can adjust today is on the right. Callers that lay out these columns need a way to ask for extra left room on a given cell. Every other cell must print exactly as it does now.

TradeGridCell in TransactionBillPrintService builds each grid cell with a fixed left inset of 2.0. The right inset is 3.2 for right-aligned cells and 2.0 otherwise, and the caller's extraRightPad is added in both cases. So a caller can widen a cell's right edge but has no way to widen its left edge, and that is the gap for the retail columns. I'll add an optional leftInset parameter, default 0, placed last so existing positional and named calls still compile. It gets added to the base 2.0 in the same way extraRightPad is added on the right. I'm not replacing the base with the caller's value, because callers should only ask for extra room and not have to restate the default. The existing local is already called leftInset, so I'll rename it to cellLeftInset to avoid a clash with the parameter.

With the default of 0 the left padding stays at 2.0, so every current call site renders exactly as it does now. Negative values aren't guarded; that matches extraRightPad, so I'll leave it. The call sites that build the retail columns still need a look to decide which ones pass a value and how much. This is also a good moment to drop the unused ObtaVex.Helpers and ObtaVex.Infrastructure usings here. A test should check that a default cell still has left padding 2.0, and that passing leftInset gives 2.0 plus that value while the right padding stays unchanged for both alignments.